The Update and fakeUpdate methods compare the dead and began flags against a local boolean that is just set to true. This is noise that makes the click and timer logic harder to read. The conditions should test the flags directly, and behaviour should stay exactly as it is.

Both Update and fakeUpdate start by declaring a local `@true` assigned true, then write `dead == @true` and `began == @true`. For a bool, `x == true` is the same as `x`, so the local adds nothing but an odd, unclear name. I'm removing both locals and testing the flags directly in the three conditions. Precedence matters in the `else if`. Today it reads as `(began == @true && gamestate == 0) || gamestate > 5`, because `&&` binds tighter than `||`. Writing `began && gamestate == 0 || gamestate > 5` keeps exactly that grouping, since I only swap one operand.

I'm not adding parentheses or reordering the clauses here, even though the existing comment notes the order doesn't matter while began is true. Leaving them alone keeps this a pure cleanup. A test should pin down that clicking while dead still takes the LoadLevel path, that scoring still happens on gamestate 0 and on values above 5, and that fakeUpdate still rolls gamestate only when began is set.